In the statistics searches (the CA sales synthesis, the statistics search, the hit parade and the CA-per-seller synthesis), a search with no results shows its "Aucun résultat" label somewhere the user cannot see it. It is either hidden under the result grid or clipped by its parent, so an empty search looks as if nothing happened. The label should show clearly on the row of buttons under the grid, not clipped or covered by any other visible control. This should hold in each of these windows and be checked by the dialog layout tests.

The statistics search windows derive from frmBaseRechStat. That class adds the date selector ucDateSel to szDialog and places gbResult at (8, 80) with size 684×336. lblNoResult inherits its position from the base search form, and here it lands where the result group or the grid covers it. In one place the layout fix is simple: put lblNoResult on the row of buttons by setting its Top just under btSearch.Top. The other option is to fix it in each of the four forms, or to move it in the shared base form. Those would either repeat the fix or shift other windows that work today. Setting it in the frmBaseRechStat constructor means every derived statistics search gets the same position.

To keep this from coming back, I want DialogLayoutTests to cover it next to the other dialog checks. The test opens each of frmCASyntVente, frmStatRecherche, frmHitParade and frmSyntCAVendeur and hooks the dialog through SlBaseTests.OnEachDialog. It sets ucDateSel to a period in 2099 (20 to 25 December) that cannot hold any data and clicks btSearch. Then it checks three things about lblNoResult: it is Visible, its Bounds sit inside the parent's ClientRectangle, and no other visible sibling intersects it. Any failure adds the form name and the label bounds to the bad list that the test already asserts on. Each form is closed from inside the callback.

The search has side effects. These searches remember their period in gLastStartDate and gLastEndDate, and ucDateRange keeps a stored date filter. Without cleanup, the 2099 range would leak into later tests in the same run. So the class saves both dates in read-only fields when it is built. At dispose it restores them, then creates a ucDateRange, calls InitStore on it and disposes it so the stored filter is reset from the restored globals. This happens after the dialog options file is put back and before the transaction manager disconnects. I should check that InitStore really reads gLastStartDate and gLastEndDate. If it does not, the stored filter may still hold the test period.

A few edge cases. The overlap check only compares siblings under the same parent, so a grid that covers the label from a parent container would not be caught. The parent-bounds check is still useful there. Because the range is empty, the label should appear no matter what is in the test database. Nothing else has to change in the production code for this.